The key-validation result can't carry a licence stamp or messages meant for the user. Its status names also don't match the wording used elsewhere. Clients need both pieces of information, and they must survive the encrypted JSON exchange between client and host intact.

Today the validation result holds a status and a server `Message` string, and nothing else. The `ValidationLicenseStatus` names (`Expired`, `NotFound`, `NotAvailableVersion`, `ExceededActivations`, `Revoked`, `BusyFloatingSlot`, `NoNetworkConnection`) don't match the vocabulary the rest of the licensing code is moving to. I'll rename them to `ExpirationDate`, `LicenseNotFound`, `VersionNotAvailable`, `ActivationExceeded`, `LicenseRevoked`, `BusySlots` and `NetworkError`. I'm keeping each member in its current position, so the underlying numbers stay the same. Whether the JSON carries enums as names or as numbers still needs a look, because peers on the old names would break if it carries names. Every reference to the old names across the solution has to be updated.

I'll add `LicenseStamp` as a nullable long, so a missing value stays distinct from zero. I'll add `UserMessages` as a `List<UserMessageInfo>`; both get `[DataMember]`. Consumers should treat a null list as "no messages". A test should send a result with `LicenseRevoked`, a stamp and one warning message through host and client over JSON, and check that all three come back unchanged.